When a player signs in and their cloud copy of the settings has the sound turned off, the game song keeps playing, even though the sound setting now says off. The music should match the restored sound setting straight away and stay that way after a resume.

Today RestoreFromCloud loads the cloud bytes, calls cloud.Load() and then AppSettingsManager.SaveSettings(). It never touches the music, so a song that is already playing on a fresh device keeps playing after SFXEnabled flips to false. The only code that ties music to sound is OnButtonClickSwapSoundSettings on the settings screen. It flips the flag and then either switches to "sounds/gamesong" and plays, or stops. I could copy that branch into RestoreFromCloud. Instead I'll move it into a single method on MahjongGame, MusicFollowsSound, and call it from both places so the two stay in step. The button handler then just toggles SFXEnabled and calls it. The Salad file needs a using for Mahjong. If the cloud copy has sound on, the call restarts the game song, which probably means restarting a song that is already playing. That still needs a look.

The test should cover the whole path. Turn sound off with the button while signed in, then start a fresh device and wait until music plays. Sign in, wait for SFXEnabled to go false, then check that nothing is playing. After a background/foreground cycle it should still be silent. To do that, the test needs the Playing() helper in ScreenTests made internal.